The gold-raid screens gate their tutorial steps and one-time notices on player flags written as bare numbers: 11, 12, 21 and 35. Nobody can tell from the call sites what each number means, and the comments repeat the numbers without explaining them. That makes it easy to test the wrong flag or to reuse a number by mistake. Every one of these checks, in the main raid screen and in the attack and defence formation screens, should refer to its flag by a readable name. Game behaviour must stay exactly the same.

The main raid screen uses flag numbers in several places. The drift-bottle animation runs only when today's "DriftBottle" setting is not "1" and flags 11, 12 and 21 are all set. At VipLevel 10 or above, once flag 12 is set, the "all islands" notice appears. That notice is guarded by flag 35 and then marked shown through SetFlag(35). Before flag 11 is set, the defender's first lineup is overwritten from story team 10. The formation screens follow the same pattern. The defence screen checks flag 12 for its top-tier popup. The attack screen uses flag 11 to decide whether a raid costs coins, whether to show that cost on the start button, and whether to swap the server's defenders for the story team.

None of this logic is wrong. The problem is readability. From the way the code uses them, 11, 12 and 21 look like successive stages of the raid tutorial ("course"), and 35 marks that the all-islands notice has been shown. I plan to name them RobGoldCourse1, RobGoldCourse2, RobGoldCourse3 and RobGoldIslandAll under GameFlags. The numbering has a gap between 12 and 21, and the third stage being 21 is the kind of detail a bare literal hides.

PlayerData.GetFlagValue and the local SetFlag take an int, so each use site casts with (int)GameFlags.X. I could add enum overloads to those methods, but that means changing shared methods that callers elsewhere in the project use, which still needs a look. The cast keeps this change local and mechanical. I also rewrite the nearby comments to use the names, so that code and comments do not drift apart.

The main risk is a wrong mapping, so each enum member must hold exactly its old number. RobGoldCourse3 must equal 21, not 13. If any value shifts, tutorial players would face real defenders, coin costs would apply too early, or the one-time notice would repeat or never show. All of these are silent behaviour changes. The same names need to be used consistently across the raid screen, the attack screen and the defence screen. This covers the VipLevel 10 branch in both the main screen and the defence popup, and the several flag-11 checks in the attack screen.

A test should pin the integer value of each named flag to its old literal: 11, 12, 21 and 35. Beyond that, the existing behaviour is the specification. With the course flags unset, the raid uses story team 10 and charges no coins. With RobGoldCourse1 set, the coin cost shows and applies. The all-islands notice appears once at VipLevel 10 or above after RobGoldCourse2 is set. The bottle animation plays only when all three course flags are set.